The test suite builds a fresh MainForm in nearly every test, but the device builds exactly one, and the screens hold their controller in statics that only the first form sets. Each test therefore works around this: one swaps the statics and restores them, another forces garbage collection, another stops the event thread by hand. The suite is fragile and depends on test order. I want the whole run to share one MainForm, started the way a new device starts, with the EULA flag present. Each test should leave that shared unit as it found it.

Today MainScreensTests implements IDisposable. In its constructor it saves the CommonView statics mAbstractActionController and mIStateMachineController, and Dispose puts them back. NewMainForm builds a MainForm and points those statics at the new form's fields. Each test wraps its form in a using block. The EULA test also writes the EULA flag file first, so the fresh form starts on EulaUiWOBackButton. Other test classes handle the same statics in their own ways. The autotest test nulls them, runs GC.Collect and re-enables the event controller. ToolsTests calls StopEventThread. LabelTests reads the static directly after a throwaway new MainForm. Each of these patches over the same mismatch: the process is meant to have one MainForm and one event controller, and the tests create many.

The root fix is to stop fighting the design. A single static holder, TheUnit in a new file, builds the form lazily on first access. Before the form exists, it writes the EULA flag and deletes the copper settings file, which matches a new device. It records StartState right after construction. It exposes Form, Controller and States. I'm choosing this over a cleaner per-test reset or an xUnit fixture. A reset would have to undo everything the constructor does, event thread included. A class fixture is per class, so it would still produce several forms across the suite. Everything then uses one form and the statics are set exactly once, as on the device. MainScreensTests no longer needs IDisposable, the Shared array, SharedField, mKept or NewMainForm.

The catch is shared state. The form's state can move between tests in any order, so each test has to establish what it needs and undo what it changes. The EULA test can no longer read GetCurrentState and expect the EULA screen, because an earlier test may already be elsewhere. It asserts on TheUnit.StartState instead, then calls SetCurrentState(EulaUiWOBackButton) before clicking Back and Ok. That test accepts the EULA, and the start test now expects a new device to begin on the EULA rather than TouchLens_Setup. So StartState has to be captured at construction, not read later. The language test switches to German, so it must switch back to English at the end, or later label assertions would see German text. The USB test sets MainUiStates to SecondaryUiOn, so I save the previous value and restore it.

In the other classes, LabelTests saves and restores DeviceState around the autotest case in a try/finally. ToolsTests' withForm reduces to passing TheUnit.Controller.ModelMediatorFacade to the body. The autotest test drops its whole statics dance. StartTests' test is renamed to MainFormBuildsEveryScreenAndANewDeviceStartsOnTheEula and just checks that the form exists and that StartState is the EULA state. TheUnit also captures StartCopperSettings after deleting the settings file, probably so a copper test can compare against defaults or restore them; that still needs a look in the files I haven't touched yet.

The restores are only approximate in the MainScreens tests. The language and USB restores are not in finally blocks, so a failing assertion leaves the change in place. Because the form is lazy, whichever test touches it first triggers construction; this should be order-independent since StartState is fixed then. The form is never disposed. That matches the device but means any state leak carries across the run.

The tests should pin down four things. A new device starts on the EULA. Back keeps it on the EULA, and Ok is kept. The language change relabels the screens and re-reads the strings. The USB icon is ignored while an autotest is running. Each test must pass whatever order xUnit chooses.